The EMat online order-zeroing program links its parameter record to the Melvonia parameter table rather than EMat's own. It should read its settings from the EMat parameter table, so that it works against the right company's configuration and keeps building alongside the rest of the EMat programs.

The program class declares a public link field, tableParMelvoniaLink0, and creates it as a LannoDex.TableParMelvonia. Inside the EMat namespace this looks like the wrong table: the link probably belongs to EMat's parameter table, LannoDex.TableParEmat. The program also appears to have gained its X_Steruj_usuwaniem and Zeruj sub-tasks, so it is worth getting the table right now. I only change the declared type and the initializer. I keep the field name even though it now mentions Melvonia. Renaming it would mean touching every place that refers to it, and some of those may be sub-tasks reading through parent.

It still needs a check that every member used on this field, its Register* calls, fields and keys, exists on TableParEmat under the same names. Otherwise those uses will stop compiling or bind to different columns. A test should confirm that the program's parameter lookups hit the EMat parameter table and return its values.